When the splash screen is recreated, for example after a rotation, it queues the delayed launch of the main activity again. The main screen can then open twice. Also, the splash animation restarts whenever the window loses focus. The main activity should launch once, and the animation should start only when the window gains focus.

Right now SplashActivity.OnCreate calls ThreadPool.QueueUserWorkItem(o => LoadActivity()) every time it runs. Android re-runs OnCreate when the activity is recreated after a configuration change, so a second delayed LoadActivity is queued while the first is still pending. The simplest guard the framework offers is savedInstanceState: it is null on a fresh create and non-null on a recreation. So I queue the work only when it is null. One edge case needs checking. If the old instance's pending work item still launches the next activity after the splash is destroyed, that is the launch we want. Whether LoadActivity depends on the instance it captured still needs a look.

OnWindowFocusChanged currently skips the base call and starts the AnimationDrawable on any focus change, losses included. I call base.OnWindowFocusChanged first and return early when hasFocus is false. A test should check that rotation during the splash yields one main activity.